When several surface maps are open, the ticks in the shared data tree do not follow the active map. A new map should show its own empty selection. Going back to an earlier map should restore that map's ticks, so users always see what each map displays.

Right now the tree is one shared control in the main form. Ticking "pg-boundary" on the first map probably leaves that node checked after I open another map through "新建平面图". The tree then shows a selection the new map does not have. When I return to the first map, nothing puts back what it had. I want the tree state to belong to each map. It should be saved or rebuilt when an MDI child is activated, and not kept as one global state. I still need to check how activation events reach the tree, and whether unchecking nodes for the new map fires handlers that would wrongly remove the polygon from the first map.

The test should pin down this sequence. Tick the polygon on the first map. Create a second map, answering the create-from prompt, and confirm the first map is no longer the active child and the node is unchecked. Then activate the first map again, confirm it is active, and confirm the node is checked once more.